SplinePointKeyFrame, and several other XAML animation types such as the spline key frames, BackEase, the theme transitions and ContinuumNavigationTransitionInfo, cannot be created from managed code. They can only wrap a native object that already exists. Code should be able to write `new SplinePointKeyFrame()` and get a working key frame, as it can in XAML markup, so that animations can be built in code.

Today SplinePointKeyFrame has only its non-public constructor. That constructor takes an existing WindowsRuntimeObjectReference and passes it unchanged to the base. Its KeySpline property reads and writes through `_objRef_Windows_UI_Xaml_Media_Animation_ISplinePointKeyFrame`. Nothing in the class activates a new runtime instance, so the type cannot be used from code. I will add a public parameterless constructor that goes through the base's activation overload. It passes the DerivedSealed activation marker, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_Animation_SplinePointKeyFrame`, the ISplinePointKeyFrame IID, and Agile marshaling. I am not activating by hand and then calling the wrapping constructor, because that would copy the activation logic the base already owns.

I also want a statics factory reference that is fetched lazily and cached. It will use GetActivationFactory with the runtime class name and the ISplinePointKeyFrameStatics IID. The backing storage it assigns to, `_factory_Windows_UI_Xaml_Media_Animation_ISplinePointKeyFrameStatics`, needs a look to confirm it is declared. I also need to confirm that `_objRef_Windows_UI_Xaml_Media_Animation_SplinePointKeyFrame` exists. The sibling types store their cached reference in different ways, some with `field` and some with named fields, so I will check each one compiles. A test should construct a new instance, set and read back KeySpline, and check that the statics factory is requested only once.